Right after the tutorial closes, the game already ignores a "no work" game end, but the Escape/back key can still take its early-leave-work route to a game end. In that state the back key should behave like the normal leave request and ask "Leave Work" instead, so the story isn't cut short.

Today, in the window just after the tutorial popup closes, calling ShowGameEnd with eGameEndType.NoWork does nothing: neither isGameEnd nor a GameEndPopup appears. The back key probably reaches the early-leave game end by another path that skips that guard. That would explain the inconsistency. I'd rather make the back key's early leave respect the same suppression than add a separate check inside the key handler. That keeps one rule for when a game end is ignored and stops the two paths drifting apart again. When the end is ignored, the back key should fall through to the ordinary "Leave Work" confirmation, which the player can cancel.

For the test I extend the existing story case. After the ignored NoWork end, I set the EarlyLeaveWork retirement percent through ChangeRetirementPercent and GetRetirementIndex (called with 16) so the test, not chance, decides that roll. Then I press Escape and step once. The screen should show the CommonPopup titled "Leave Work", and I cancel it. The rest of the case then checks that the volunteer prompt still opens and that the game is not left paused afterwards.